The band LU factorisation in Dispatcher calls two helpers named dmz and bly. These names say nothing about what the helpers do, so the pivoting code is hard to read and check. The helper methods should get descriptive names, and every caller across the solvers should use them.

In Dispatcher's unblocked band factorisation, each column j finds its pivot through pivotSelector.dmz. That call looks at subCount + 1 entries starting at the diagonal and returns the 1-based position of the entry with the largest absolute value. When the pivot is not 1, intSequencer.bly swaps two band rows, stepping by ldab - 1. The helpers are plain vector primitives, an index-of-max-abs and a vector swap. Their opaque names hide that, so the indexing has to be checked against them by memory. I'll rename them IndexOfMaxAbs and SwapVectors and leave the signatures and arguments untouched.

The same helpers are called from CoreSolver, SylvesterSolver, JacobianUpdater and the pivoted QR code. Those files also use related opaque names, kct, khl, nvc and jub, and those get renamed too. Every caller has to change together, or the build breaks. Other callers probably exist, so I'll search the project for each old name before finishing. Behaviour must not change at all. The existing factorisation tests should still pass as they are, and they should check the pivots and factors of a small band matrix that actually needs row swaps.